When a run is quit at the checkpoint or during gameplay, starting the game again does not return the player to where they were. Reopening at the checkpoint should bring back the player's wallet, stage progress and guardians. Without that, a quit run loses its progress.

Today the landing code reads the game state with the key Basics.NewGame and no file argument, then casts the stored int straight to GameStates. The other save code writes its state into specific files such as Files.BasePlayerPref, Files.SaveGame and Files.SpinsInfo. So this read probably misses the stored value, and the state probably falls back to the new-game path. The fix is to read Basics.GameState from Files.BasePlayerPref. The value still has to match the enum ordering. On the Checkpoint branch the code only sets the next scene to CheckPoint and loads it, so nothing restores the models first.

Before loading the scene I call PopulatePlayerModel on InGameplayModel.jsonData, then InGameplayModel.LoadData, then PopulateGuardians. That way the checkpoint screen shows the restored wallet and guardians. I keep this order because PopulatePlayerModel guards its player-model load on an existing key, and LoadData may rely on player values. hasMainMenu stays untouched on this branch. A test should reopen a quit checkpoint run and check the wallet value, the guardian attack and ammo, and the next stage.